The report builders all pass the same "this page has no detail rows" flag to InsertReportPayment, but each stores it under a different, misleading local name. In this file it is called rownum, which reads like a row counter even though it only ever holds 0 or 1. Elsewhere it appears as a record count or as a "str" flag that is really an int. Anyone tracing what gets saved with a payment notice has to work out the meaning again in each file. I want the name to say plainly that the value is an emptiness flag, and to be the same in every builder.

In this method, `rownum` is declared at the top and set just after the per-row loop. It becomes 0 when `tempdt.Rows.Count > 0` and 1 otherwise. It is then passed unchanged as an argument to `InsertReportPayment` in each branch of the `strCompSymbol` switch, for "<>", ">=", ">" and "=". It is never used as a row count or an index. Its only meaning is "was the detail table empty", so the name misleads. The other builders carry the same value as `iOutQueryRecCount`, `strFlag` and `iRecCount`, and that inconsistency is the real problem.

I'll rename it to `iIsEmpty` everywhere the flag exists. The `i` prefix follows the int naming used nearby, and "IsEmpty" describes what 1 means. Another option is to turn the flag into a bool, or to compute it inline from `tempdt.Rows.Count` at each call. Both would change the argument type passed to `InsertReportPayment`, or repeat the expression four times, and the goal here is naming only. So the 0/1 assignment and the if/else that produces it stay as they are. The comment above the assignment names the variable, and it has to change with it or it will point at something that no longer exists.

C# rejects a local that shadows another local in an enclosing or nested scope. Before renaming, I need to check that nothing else in this long method is already called `iIsEmpty`, including loop variables or locals declared inside later blocks. The same check applies in each of the other builders. All four call sites in the switch must change together. Missing one would fail to compile rather than silently keep the old value, which at least makes a mistake obvious. The other builders get the same rename, both where the flag is declared and set and at every `InsertReportPayment` call. In one builder the flag also guards whether detail lines are written and whether any insert happens, so those conditions change too.

Nothing observable should change. A test should run a report with a non-empty detail table and confirm that the stored payment record still gets 0 in that argument. It should also confirm that the comparison against `deAmount` still decides whether a record is inserted at all, for each symbol. An unrecognised symbol should still store nothing.